The controllers in IRPMvc.Core.Controllers refer to `UtilSettings` (and in places `AppUtil`) by a bare name that probably no longer resolves, or no longer resolves to the intended type, now that these helpers live under `Constants`. Every reference needs to point at the right type again so the project builds and the messages and settings are unchanged.

This controller builds the IRPWEBP37 error when documents are missing. It formats the message from `UtilSettings.ErrorMessages(ErrorMessages.IRPWEBP37)` and fills it with the missing labels joined by ", ". The bare `UtilSettings` name is the problem. Sibling controllers are moving to `Constants.UtilSettings` and `Constants.AppUtil`, so `UtilSettings` now probably sits under `Utility.Standard.Util.Constants` and can't be reached unqualified here.

Other files use the shorter `Constants.UtilSettings`. In this file I'm writing the full `Utility.Standard.Util.Constants.UtilSettings`, which matches how the same line already spells out `Utility.Standard.Util.AppError` and `Utility.Standard.Util.StringUtil`. It also doesn't depend on which usings are in scope. I'm leaving the format arguments and the join alone.

Other `UtilSettings` and `AppUtil` references across the project still need checking. A test should confirm that with two missing document types the IRPWEBP37 text still contains "label1, label2".